The project envoy manager has no way to list the target scopes directly under the project, or to add a new scope by model definition type. Callers also have no single way to create a new file under a parent through the file type registered for a model definition type. Tests and features that build projects need all three, and they should rely only on the host's exported file types and service factories.

Today the envoy manager exposes its envoys and lookups such as finding envoys by link identifier, but nothing about scopes. Any caller wanting the project's scopes would have to filter Envoys itself with IsTargetScopingEnvoy. Adding a scope means hand-building an envoy. Creating a file means reaching into the host for IFileTypeManager. I'll add ChildScopes as a filter over Envoys using IsTargetScopingEnvoy. AddNewScope makes an EmbeddedDefinitionReference with the given ModelDefinitionType, names it with the supplied QualifiedName or else the keyword's local name, adds it via AddEnvoy, and returns GetTargetScopeService(). Whether the envoy is a scope depends entirely on whether some envoy service factory binds a target scope service to that type. So I don't hard-code anything. When no factory does, the envoy still gets added but the method returns null, and the doc comment should say so.

CreateNewFile gets the shared IFileTypeManager from Host, looks up the file type for createInfo.ModelDefinitionType, and delegates to AddNewEnvoy. If no file type is registered, GetFileType returns null and this throws. That is probably acceptable for now, but worth noting. Tests should pin down three things. A scope type with no factory yields null. A file is created through an exported test file type and lands under the parent. A scope that opts out of the default copy-paste service is excluded.